The spear projectile's script is cluttered with casts and naming that hide what it does: a lower-case boolean parameter and explicit Vector2/Vector3 casts that the compiler would apply anyway. This is part of a wider tidy-up of the enemy scripts. The spear code should read cleanly, match project naming style, and behave exactly as it does today.

In SpearObject, PlayHitSound takes a parameter named isplayer, which breaks the camelCase used elsewhere. I rename it to isPlayer in the signature and the comparison. Because it is a positional parameter on a private method, callers don't change, though I'll still search for any named-argument use. In the flying update, several casts are redundant. Assigning transform.position to a Vector2 temp, writing temp back to transform.position, and passing Target to Vector2.Distance all rely on Unity's implicit Vector2/Vector3 conversions. Target is probably a Vector3, which would explain the old cast; I should confirm its type.

I keep the (Vector2) cast inside the LookRotation subtraction, because temp minus transform.position would be ambiguous without it. Writing temp back still sets z to zero exactly as before, so the spear's depth behaviour stays the same. Nothing else about movement, the landing threshold of one unit, or the sound calls changes. A play check should confirm the flight path, rotation and landing look identical.